When music starts, the fade-in ignores the configured music volume. It ramps toward full volume rather than stopping at the player's chosen music level, so quieter settings are overridden. The fade-in should rise from silence and stop at the music volume setting.

When a track starts, the play routine sets _source.volume to _musicVolume, resets _volume to 0 and sets _playStatus to "start". Update then adds Time.deltaTime to _volume each frame while it is below 1.0 and writes it straight to _source.volume. Only after that does it switch to "playing". So whatever _musicVolume is, the fade climbs past it toward 1.0, and the last step can overshoot by up to one frame's delta. A player who set music to 0.3 hears it swell well above that.

I'll compare against _musicVolume instead of 1.0, and clamp the value written to the source between 0 and _musicVolume so the final frame can't overshoot. The comment about reaching 1.0 in about a second becomes wrong, so I'll reword it. If _musicVolume is 0, the first Update goes straight to "playing", which is fine. A test should check that the source volume never exceeds _musicVolume during the fade.